Two doc comments in SinglePlayerController describe behavior that doesn't happen. The one on _HandleMoveOnHoleUnit says the hole cell then shows a king-class unit. The one on _CorrectListUnitClassesForBossLevel says the opponent's ghost is swapped on boss levels. Both should describe the actual behavior so readers aren't misled.

The summary on _HandleMoveOnHoleUnit says that once the mover dies in the hole, the cell shows as a visible king-class unit. That reads like a leftover from other code; the intended result is that the cell shows its hole. The boss-level comment on _CorrectListUnitClassesForBossLevel says the opponent's ghost is swapped for a random warrior class, when the swap is meant to target the opponent's king. The rest of each summary stays as it is: kill payment only for a non-allied mover, and the list length staying equal to the slot count.

This is a comment-only fix, so runtime behavior is unchanged and nothing else depends on the wording. Before committing the text, I should still check the method bodies to confirm they really restore the hole display and pick the king slot. If they don't, the fix belongs in the code, not just the comment. A test could check that a boss-level opponent list keeps its length and has no king class left after correction.